The radar code in the main game map is spelled "Rader" throughout, in class names like RaderCircle and in references to Rader and RaderScale. This misspelling makes the code harder to search and read. The radar types should be spelled "Radar" consistently. The zoom-size checks should read clearly. Behaviour and prefab assets should stay as they are.

RaderCircle is a CoroutineBehaviour in app.scene.maingame.map. It is instantiated from the "Map/RaderCircle" prefab. In onChangeRange it shows the inner and outer circles when zoomType equals RaderScale.TYPE_LARGE and handles other zoom types in its else branch. The scale class is being renamed to RadarScale and moved into the app.scene.maingame.radar namespace, with its size constants grouped under RadarScale.Type (大, 中, 小, 最小). This file therefore needs the new using directive and the class rename, and the create() generic argument must change to RadarCircle.

I am keeping the prefab path string "Map/RaderCircle" unchanged. Renaming the asset would be a separate, riskier change to the resources. The private field names such as _raderCircles also stay. Every caller of RaderCircle.create probably needs updating, and I still need to check whether the prefab's script reference survives the class rename. A test should confirm that both circles are visible only at the large zoom type.